In the navigation editor test form, the Edit menu does nothing. Undo, Cut, Copy, Paste, Delete and Select All have handler routines, but clicking the menu items has no effect on the rich text box. The entries should act on the text box as their names say. Delete should also remove only the selected text. It must not touch the formatting around the selection or fail on the text box's RTF handling. This matters because the test form is used to try out editing, and a dead Edit menu makes that awkward.

In frmNavEditorTest, the routines UndoToolStripMenuItem_Click, CutToolStripMenuItem_Click, CopyToolStripMenuItem_Click, PasteToolStripMenuItem_Click, DeleteToolStripMenuItem_Click and SelectAllToolStripMenuItem_Click each act on TheRichTextBox; all but DeleteToolStripMenuItem_Click call the matching method. None of them carries a Handles clause, so nothing connects them to the menu items' Click events. That is probably why the menu is dead. I still need to check the designer file for an AddHandler or event wiring I might be missing. If the designer already wires them, a Handles clause would make each handler run twice, which would be wrong for Paste and Delete.

I could add AddHandler calls in the constructor, but that spreads the wiring away from the routines. The form already works with WithEvents-style members such as myNavPad. Adding Handles UndoToolStripMenuItem.Click and the like to each routine keeps the link next to the code that runs. This needs the menu items to be declared WithEvents in the designer, which is the normal setup for designer-created controls. I will confirm that when I build.

Delete currently assigns String.Empty to SelectedRtf. Assigning an empty string there is not a plain "remove selection". The control expects RTF markup, and an empty value can misbehave or disturb the formatting around the selection. Assigning String.Empty to SelectedText is the ordinary way to delete the selection, so I will switch to that. Edge case: with no selection, Delete should leave the text unchanged. A manual test should click each menu item once and confirm a single effect: one paste, not two, and a cut that removes the text and puts it on the clipboard. It should also check that Delete keeps the formatting of the surrounding text and that Undo reverses the last edit.